The shared singletons are currently reached through accessors with unclear names that differ from file to file. AttractUserInput is reached as `roa` in one file and `Request_FadePanel` in another, and ErrorDlgManager as `rkm` in one place and `Instance` in another. Readers cannot tell that these are the same object. Every call site should use one consistent, readable singleton accessor per manager, and behaviour should stay exactly as it is.

In this guild scene class, the seek flow reaches the input singleton through `AttractInput.AttractUserInput.roa`. It uses it to call `Load`, to call `StopLoading` on a network error, and to clear the `ࣉ` flag in `ClearNetError`. It also reaches the error dialog through `ErrorDlgManager.rkm.SetError(string.Empty, 2, 3)`. Elsewhere the same objects go by other names: `Request_FadePanel` and `Instance`, and `NetworkManager` appears as both `riy` and `request_sender`. The cause is naming drift, not a logic fault. I am standardising on `AttractUserInput.Singleton`, `ErrorDlgManager.instance`, `NetworkManager.instance` and `UnitComposeManager.Instance`. Those names read clearly, and some call sites probably use them already. I am not adding wrapper aliases, because they would keep the confusion alive.

The control flow here stays the same. The NETERROR transition still happens for any error, and the dialog still opens only when `ࢣ` on `_net` equals "FailedMethod". The rename only compiles if the managers expose exactly these members, so that still needs a look project-wide. Every remaining reference to the old names (the shop button search, the Gacha wait loop that polls for null, bundle loading) has to move over at the same time. A test should confirm that a failed fetch still sets NETERROR, stops loading, and shows the error only for "FailedMethod". It should also confirm that `ClearNetError` clears the input-hold flag.